The built Level 4 scene has two problems. Quest objects built through the shared quest-object helper come up broken: their QuestManager has no area "Collider" and no map destination point at the time it initialises, so the objective area and the map path do not work. The opening main quest also gives the player nothing when it is completed. Quest objects should be fully formed when their manager wakes, and the first quest should give a modest experience reward. Level 4 is now gaining more content that uses the ground and quest objects, so this needs to hold for every quest built there.

Right now QuestObject adds the QuestManager first and only then creates the "Collider" child, its trigger sphere, and the "Map destination offset" under it. The QuestManager's Awake reads those children. The object is probably active when the component is added, so Awake runs right away and finds nothing. That is why quests built this way have no target area and no map path. But the travel code now builds the cave quest through the same helper, and the new side quests probably build on it as well (the house quest looks up "Collider" by name), so I need to fix it at the source.

My fix is to create a plain GameObject named "Quest <number>", build the collider hierarchy beneath it, and only then add the QuestManager. Another option is to deactivate the object while building it and reactivate it at the end. The quests file does this with its "Characters" root. For this helper, though, reordering is simpler: callers get a live manager back and can set fields on it straight away, as they already do. The activator arrays and the rest are still assigned after the component is added. I should check that Awake does not need those arrays and only reads the children.

While I am here, I'll move the ground setup out of Level4 into a GroundObject helper. The resulting scene stays the same: layer 23, centre at -0.5, a 2000×1×2000 box, so the top sits at 0. The new content files can then rely on it as a named piece. InitialQuest also gets a reward of 50 Experience, in the same form the cave quest uses for its 50 Gold.

A test should build Level 4 and check three things for each quest made by QuestObject. First, that its manager has picked up the collider and the map destination after Awake. Second, that the sphere is a trigger with radius 5, placed at the area position. Third, that InitialQuest carries Experience 50 and stays in MainQuest and cannot be deleted.